The hint-positioning code in the map tooltip routine uses opaque local names, point2 for the screen anchor and num33 for the pixel offset. Anyone reading or adjusting where map hints appear has to work out what these hold before touching the logic. The variables should be renamed so their purpose is clear, and behaviour must not change at all: same tooltip location choice, same offsets, same call to the tooltip controller. This is a readability cleanup that makes later fixes to hint placement less error-prone.

Right now the routine converts the control coordinates x and y to a screen point with PointToScreen and stores it in point2. It looks up the Screen and its WorkingArea, then recomputes x and y relative to that area. It compares them with half the width and half the height to choose a ToolTipLocation. It then nudges point2 by num33, which is 10, horizontally in each branch, and also by twice that upward in the top-half branches. Finally it hands point2 to mapToolTipController.ShowHint. The logic is fine. The trouble is that the names say nothing, so the existing comments have to carry all the meaning.

I'm going to rename point2 to anchorPoint, since it is the point the hint's beak anchors to, and num33 to hintOffset, since it is the base offset in pixels. I considered turning the offset into a class-level constant. I'm keeping it local because it is used only here, and the goal is a pure rename. Every read and write has to be updated consistently: the Screen.FromPoint argument, both coordinate subtractions, the four branch adjustments, the doubled Y adjustment, and the ShowHint argument. If any use is missed, the build fails, which is a useful check.

There are no edge cases beyond behaviour staying identical. That includes multi-monitor working areas with non-zero origins, because the subtraction is untouched. A test, if one exists for placement, should confirm that each quadrant still yields the same ToolTipLocation and the same adjusted anchor, for example 10 px left and 20 px up in the top-left quadrant.